The image-resizing routine in the Android SDK layer names its three bitmaps resizedBmp, resizedBmp2 and resizedBmp3. The first is never resized at all: with InJustDecodeBounds set it only carries dimensions. The names therefore hide what each stage does, which makes the decode-bounds, subsample, then scale flow hard to follow and easy to break when edited. Each bitmap should carry a name that describes its role. Behaviour, output format and quality must stay exactly as they are.

The method first decodes the byte array with InJustDecodeBounds set. It does this only to read OutWidth and OutHeight, and the bitmap it gets back is empty, yet the variable is called resizedBmp. If the pixel count is within maxPixelNb it returns early. Otherwise it sets InJustDecodeBounds to false and decodes again with a sample size, which is resizedBmp2. When that power-of-two result does not match finalWidth and finalHeight, it calls CreateScaledBitmap to get resizedBmp3. Either bitmap is then compressed to JPEG at quality 100 in a MemoryStream. The numbered names suggest three successive resizes, which is wrong on two counts.

I'll rename them boundsOnlyBmp, sampledBmp and scaledBmp, each matching what the bitmap actually is. I considered dropping the using on the bounds-only decode, or folding the two compress branches into one. Both would change structure or disposal, though, and the goal here is readability with no behavioural risk, so I'm keeping the using blocks, the early return and both compress paths as they are. Every reference has to be updated: the Width and Height comparison, the CreateScaledBitmap argument, and both CompressAsync calls. A missed one would fail to compile rather than misbehave silently. The same cleanup fits the layout renderer, where the unclear variable ty and the swapped size/realSize names get the same treatment.

Since this is a pure rename, a test should pin down current behaviour. An image within maxPixelNb goes through the early-return path, which the renaming leaves untouched. A larger image should come back as JPEG at the computed final dimensions, whether or not the extra scaling step runs.